The 4–20 mA output-setting handler in the calibration view model calls the Modbus master without first checking that it exists. If no connection is present it throws instead of failing cleanly. It should behave like the other handlers: report failure through the usual zero-fail alert rather than crashing.

Right now this handler divides the input by 1000 for product 0xD1D3 and then awaits ModbusRtuMaster.DOSet4To20mAValue(input) directly. The comment above that call even says it is unlike the other handlers because it skips the null check. When the BLE Modbus connection is missing or has dropped, this throws a NullReferenceException. The AlertAsync that follows, which picks ZeroSuccess or ZeroFail from result, is never reached, so the user gets no feedback.

I'll read ModbusRtuMaster once into a local ST772ModbusBleMaster. If the property is backed by something a disconnect can reset, this stops it from changing between the check and the call. I'll set result to the local being non-null and the awaited call returning true, so a missing master gives false and shows ZeroFail. I'll also rewrite the comment to match. A test should cover a null master: no exception, and the fail alert shown.